When a signed-in user with no default practice taps Book on the home screen's floating action menu, nothing visible happens. The tap should open the practice search so the user can choose a practice and go on booking, not stay stuck on the home screen.

In FloatingActionViewModel's book command, the path that looks up the user's default practice retries GetUserDefaultPractice. If practice is still null after the retry, nothing is pushed, and the existing comment says so. Only the separate outer else branch pushes SearchingForPractice("Home"). I'll turn that push into the else of the practice != null check, so a null practice leads to the search. I'll keep the guard that skips the push when a SearchingForPractice is already on top of the ModalStack, so repeated taps don't stack copies. The outer condition then has no else, so I still need to check that the case it excludes is handled elsewhere. The comment has to change to match.

For the test, I'll extend the signed-in flow. Press back from the search page and wait for MainPage. Set jane.citizen's DefaultLocationID to 0, execute LblbookTappedCommand, and wait for a SearchingForPractice that is a different instance from the earlier one.